The HTTP service code under Sage.Expert.Kernel.Service.Http, and several kernel files next to it, carry many using directives for namespaces they no longer draw on, and a few references still point at the old Accountant.Kernel namespace rather than CalneLia.Kernel. The HTTP service should build against only what it actually uses. That cuts coupling to unrelated modules and makes real dependencies clear.

This file's header imports a long list of namespaces, among them CalneLia.CoalaNaze, the Html, Version and RessourcesSystemInit areas of Kernel.Core, many Model.Cmp and Facturation subnamespaces, Pai, PaieExterne, Ebics3, Measure, Web.Services and Tools.Xml._Outils. The code still needs Kernel, Core, CoalaType, Common, IO, Net, Model, Model.Common, Model.Site, Service and the M alias for RegularExpressions. The others are probably left over from code that has since moved or been deleted. Keeping them ties this HTTP layer to billing, payroll and EBICS assemblies it has no business with, and it hides what the file really depends on. Removing unused usings is the narrowest fix. Moving types between assemblies or adding global usings would change far more than the problem calls for.

The risk is that some type or extension method resolves only through one of the directives I drop. Extension methods are the easy case to miss, since nothing in the code names their namespace. So the build is the real check, and any type that stops resolving needs its namespace put back. The same cleanup applies to the sibling HTTP and kernel files. The CoalaHTTP partial is one of them, and there the fully qualified Accountant.Kernel references to CommandHandlerProcessor, ErrorHelper and serveurOLECoalaClass have to become CalneLia.Kernel. A test should confirm the solution compiles and that the HTTP listener still starts and dispatches commands.